In the CRM parameter form, the two description fields, the two amount fields and the start/end date fields get their naming settings from mismatched sources. Four fields point at a "Farsi" source and the two dates at an "English" source. None of them point at the fiscal-year database that other forms are moving to. As a result, renamed labels and naming settings saved per fiscal year are not picked up on this form, and its captions can disagree with the rest of the application. Every control on the form should take its naming from the fiscal-year database, consistent with the other forms.

Right now the designer code for this form sets `CurrentNamingControlDataBase` on six controls. `txtSharh1Parametr`, `txtSharh2Parametr`, `txtMablagParametr1` and `txtMablagParametr2` use `NamingControlDataBase.Farsi`. `txtDateStart` and `txtDateEnd` use `NamingControlDataBase.English`. The property probably tells each control which store to read its naming or caption overrides from. With these values, the form reads from two sources that have nothing to do with the fiscal year the user is working in. That would explain why per-year label customisations do not show up here.

The same cleanup is going on across the project. One CRM form moves its filter combos from `Official_DataBase` to `DataBaseSalMali`, for both the Gadavel and Naming properties, and moves its date fields and comment label off `Pay_DataBase`. A parameter form moves its `txtSharhParametr` fields off `SharhParametr1_100`. A payroll form moves its `txtMablagParametr` fields off `ZarayebHogugi`. All of them converge on `NamingControlDataBase.DataBaseSalMali`. So the fix here is to set all six controls on this form to that value, so the form behaves like its siblings.

I could instead loop over the controls in the form's constructor and override the value at runtime, or change the control's default. The runtime loop hides the real setting from the designer, and someone reopening the form would see stale values. Changing the default would silently affect every form, including ones that deliberately use another source. Setting the value explicitly in the designer-generated initialisation keeps the designer as the single source of truth. It also matches how the other forms are being handled.

I am only changing this one property on each control. `HistoryString` stays null and `HistoryType` stays `HistoyType.None`. `InsertVirgol` remains true on the text and amount fields. The date fields keep `CheckDateOnEmptyNoEror` false, `CheckDateOnEnterKey` true and `CheckDoreMali` false, and their `LabelText` captions ("زمان شروع :" and "زمان پایان :") are unchanged.

The edge case I need to check is whether `Farsi` and `English` do more than pick a naming store. They might also drive input language, digit rendering or keyboard layout, especially on the date fields, which may have been set to `English` for entry or parsing reasons. If the naming enum feeds into any of that inside the control library, switching to `DataBaseSalMali` could change how dates are typed or shown. I still need to look at how the controls consume this property before trusting the swap. I also need to confirm that the fiscal-year database actually has naming rows for these control names. If it lacks them, the controls should fall back to the designer captions rather than showing empty labels.

A test should open the form with a fiscal year selected and check that each of the six controls reports `DataBaseSalMali` as its naming source. It should also check that a caption overridden in that year's naming data appears on the matching control. A second check should confirm the date fields still validate on Enter and still accept empty input without an error, as before. A third should confirm the amount fields still insert thousands separators. If there is a fiscal-year switch at runtime, the test should also confirm that labels refresh to the new year's naming.